After signing out of Facebook, level groups can still show friends' profiles. The per-level-group friends list is kept separately from the friends' score list and can fall out of step with it. Grouped friends should always match the current score list.

Today CP_Utility keeps two static collections. FriendsScoresArrayList holds every friend's scores. friendsProfileList holds the same scores sorted into level groups. Both are filled only in the load routine, so any code that clears or replaces the score list without also clearing the grouped array probably leaves stale friend profiles on the level groups. That is why the test setups reset both fields by hand. Rather than hunt down every place that would have to clear the second field, I'll make friendsProfileList a read-only property. It builds the groups from FriendsScoresArrayList each time it is read, and returns null when that list is null. It clamps each friend's group index into the range of groups, as the load routine does now.

Because the property has no setter, the setup lines in these tests that assign null to friendsProfileList have to go, and the same is true in the Facebook tests. In the Facebook logout test I'll tap Play and assert that no LevelGroup has an active friend-profile spawn point. While I'm in the claim test, I'll also pin down that once the box has slid off screen, tapping Claim again leaves the coins at 300.